In the startup window, the two methods that read the connected user's record (the "my password" handler and the welcome-message routine) store it in a variable named `logedDV`. The name is misspelled and cryptic, and it is English slang in code whose other names are French. Readers have to guess that it holds the PERSONNE row of the logged-in collaborator. Please give it a clear, correctly spelled name that fits the French vocabulary of the rest of the form. Behaviour must not change in any way.

Both `MonMotDePasse` and `AfficheBienvenue` call `Bdd.LitRecherchePremier("PERSONNE", "PECLEUNIK", Globales.gnUtilisateur)` and keep the result in a local called `logedDV`. The first method shows an info message and returns if nothing is found. Otherwise it checks whether `LOGIN` is blank and, if so, explains how to set a first password. It then opens `FEN_ModifPasse`. The second method reads `CIVILITE` (treating DBNull as 0), maps it to a title, and writes the title plus the trimmed `NOMPRENOM` into `Case3.Text`. The only problem is the name. "loged" is misspelled, and "DV" probably hints at a data view, which says nothing about what the value means here: the connected collaborator. That wording already appears in the message "Aucun collaborateur n'est connecté."

I'll rename the local to `collaborateur` in both methods. That word matches the user-facing message and the French naming around it. I considered pulling the repeated lookup into a shared helper or property, since both methods issue the same query. I'm not doing that here: it would change when the query runs and goes beyond a naming fix. It can be its own change later if wanted.

Since these are method-scoped locals, nothing outside the two methods refers to them, so no other file needs touching. Every use has to be renamed: the null checks, the `LOGIN`, `CIVILITE` and `NOMPRENOM` reads, and the string concatenation. Otherwise the build breaks. No new test is really needed beyond compiling. If one exists for the welcome text, it should still produce the same " Bienvenue, Monsieur …" string and the same early returns when no user matches.